The shared API message types, such as RequestHeader, ResponseHeader, LeaseUseResult, Vec2Value and RobotCommandFeedbackStatus, are referenced from the Spot-specific namespace even though they belong to the common Elraria.Api namespace. The Spot request and response messages should point at the common types so they stay consistent across the API.

This request message in Elraria.Api.Spot declares its header field, the Header property, the MergeFrom path and the parse path for tag 10 all against global::Elraria.Api.Spot.RequestHeader. The header types probably now live in the common Elraria.Api namespace, so every one of those fully qualified names has to move to global::Elraria.Api.RequestHeader. Adding a using or alias would not help, because the code writes fully qualified global:: names throughout. The wire behaviour does not change. Field number 1, the merge-into-existing semantics when a header already exists, and the repeated-tag merge all stay as they are.

The same retargeting is needed in the sibling Spot messages. That covers ResponseHeader and LeaseUseResult in the responses, the RobotCommandFeedbackStatus.Types.Status enum, including its Unknown default checks in GetHashCode, WriteTo and CalculateSize, and Vec2Value in the velocity and translation fields. Anything else still naming the Spot-qualified types needs a look. A test should round-trip a request carrying a header and check that a header merged or repeated on the wire still combines with the existing one.